In the location picker, a location entry carries only its default flag. It cannot show whether the location is one of the user's favourites, and it cannot reflect a favourite being added or removed while the picker is open. The picker needs each entry to expose this favourite state and to update it live.

LocationViewModel currently has fields for the default flag, the DIP flag and the IP, plus a constructor that fills IsDip and Ip when the location is a DipLocation. Nothing tracks favourites, so the picker's nodes cannot bind to that state. I want a constructor that the picker can call directly. It chains to the existing one with location.IsDefault, so default handling stays in one place, and it seeds the favourite flag from location.IsFavorite.

IsFavorite is read-only, and the picker changes it through SetIsFavorite, which uses SetProperty so that bindings are notified. The alternative is a public setter, but that would let views write favourite state back. The constructor accepts an event aggregator, the locations service and the app context, but this version does not use them. The picker's construction sites still need a look. A test should check that the initial IsFavorite matches the location, and that SetIsFavorite raises PropertyChanged only when the value actually changes.